When the frog catches a fly, the catch-fly frame shows for about 0.2 s and then always snaps back to the normal frame. Anything requested meanwhile, such as the jump frame, is dropped, so the frog looks like it is sitting while it is jumping. Once the catch-fly frame ends, the frog should show the frame it would otherwise have been on.

Right now a non-forced SetFrame call made while currentFrame is FRAME_CATCH_FLY is not shown. The requested frame goes into prevFrame and the call returns. When catchFlyFrameTimer passes catchFlyFrameDelay, Update forces FRAME_NORMAL. The prevFrame value is stored but never used there, so a jump started during a catch ends on the wrong frame. The fix is for Update to force prevFrame instead of FRAME_NORMAL. It still needs the force flag, or the guard would drop the request. I reuse prevFrame rather than adding a second "pending frame" field, because it already holds both things I need: the frame from before the catch, or the latest request made during it.

One edge case: a second fly caught during the window would call SetFrame(FRAME_CATCH_FLY) and write that value into prevFrame. Update would then restore the catch frame and the frog would stay stuck on it. So inside the guard I ignore FRAME_CATCH_FLY requests. I also need to check that prevFrame is set when the catch frame is entered, since I'm relying on that here. A test should request FRAME_JUMP during the catch, wait past 0.2 s, and check that the jump frame is active and the catch-fly frame is hidden.